The unit-label getters in the NewVRF.Modure conversion code each store the result of Utils.getUnitDescription in a throwaway local, ls_val, and then return it on the next line. This covers the weight, pressure, cm3/in3, m3/ft3 and m2/ft2 labels. The pattern is only noise. It makes these small methods look as if they do more than they do, and it clutters the file during a wider tidy-up that also drops redundant casts elsewhere. The label getters should read plainly, and the strings they return must not change at all.

Each of these label getters follows the same shape. It reads the display-unit preference from Utils._dtPrefernce.Rows[0] at some index of Utils._strPref (10 for weight, 12 for pressure, 19 for cm3/in3, 5 for both m3/ft3 and m2/ft2) and converts it with STC_GLB.Cnvrt_int(0, ...). It then asks Utils.getUnitDescription for a description group: 8, 9, 10, 12 or 11 respectively. The result goes into ls_val, which is returned immediately. Nothing else reads ls_val, so the local adds no meaning and no debugging hook worth keeping.

The fix is to return the getUnitDescription call directly. I considered folding the repeated read-preference-then-describe logic into one shared helper that takes the preference index and the group number. That would be a bigger refactor, though. It would also move the explanatory comments away from each method, and those comments say which group is which and note that the weight label follows the display unit rather than the stored unit. Keeping each method intact and only dropping the temporary keeps those comments next to their calls and keeps the change trivially reviewable. It also matches the companion clean-up in other files, which removes redundant (double) casts on literals without restructuring anything.

Behaviour must be identical. The same preference index, the same conversion default of 0 and the same group number are still used, and evaluation order is unchanged. Any exception from a missing row or column surfaces exactly as before. A test only needs to pin down that, for each supported display-unit value, every getter returns the same string from getUnitDescription as it does today. I'll make sure not to accidentally swap the index 5 used by both the m3/ft3 and m2/ft2 getters.